When a package names a campaign (year or type) that the database has no parameters for, opening or acquiring it crashes with a null reference instead of reporting an error. The package should be rejected with the proper campaign outcome (K005), as the campaign-year check already intends, so the operator sees a normal package-field error and processing can continue.

In this file the package record is filled by reading the campaign's parameters through Program.DATISISTEMA.GetParametro, once for "ANNORICHIESTA" into PC.ANNOREDDITO and once for "VERSIONE" into PC.VERSIONE, and each call dereferences .Valore straight away. For a campaign the database does not have, GetParametro probably returns null, so the code throws before any of the package checks run, and the K005 outcome is never produced. I switch both reads to ?.Valore so the fields stay null. The later checks for version and income year then see a missing value, and the package reaches the normal validation path, where the campaign check should report K005. I still need to confirm that the checks treat null as a rejection rather than throwing. An alternative is an explicit early test for an unknown campaign, but that would duplicate a rule the checks already own.

The same dereference appears in the other acquisition paths, so those change too. Tests should load a package with AnnoCampagna changed to a year the database lacks and assert the message starts with "ERRORI NEI CAMPI DEL PACCHETTO\nK005: ".